The shipped language packs don't translate their messages. A refused spool-monitor call surfaces the raw path "security/access/denied", and terminal and Canon strings come out in English. The server's default culture is fr-FR, so users should read proper French messages.

Right now the spool monitor test checks that AdminQueuesSearch with a bogus session throws with the message "security/access/denied". Its comment admits that this is just the message's path, because the shipped pack has no entry for it. The Canon pack test likewise pins the English texts "This device does not print in colour" and "Printing" for the fr-FR culture. So the packs the server ships for its default culture don't give French texts. Some keys fall back to the path, and others carry English wording. The fix belongs in the pack contents, which probably live in other files I still need to check. Patching the callers to hide paths would leave every other untranslated key broken.

Once the packs carry French, this assertion should expect "Accès refusé" for security/access/denied. The Canon assertions should move to the escaped properties form with \u00e9, plus "Impression en cours". I also want a test that reads terminal screens from both the service pack and the wes pack, so the Brother login title and the Xerox button label and description come back in French.